Requests whose JSON body contains non-ASCII text, such as accented names or emoji, get mangled: every such character is turned into '?' before the body is signed and before it is sent. The server therefore receives and stores the wrong data. Non-ASCII content should reach the server intact, and the request signature should still match the body that is actually sent.

Right now SHA1_Encrypt builds an ASCIIEncoding and hashes those bytes, and its doc comment says plainly that non-ASCII characters become '?' before hashing. The request path sends Encoding.ASCII.GetBytes(jsonbody) as the WWW body, with a comment saying the body uses the same ASCII bytes the signature hashed. The two are consistent, but only because both lose data the same way. Any character outside ASCII turns into '?', so the server gets a corrupted payload while the signature still verifies against it.

The fix is to switch both places to UTF-8 together. Changing only one would make the signature and the body disagree for non-ASCII input. For pure ASCII input UTF-8 produces the same bytes, so existing ASCII requests should hash and send exactly as before. The doc comment and the body comment need rewording to say UTF-8. I should probably check that GetAuthorization passes the body through SHA1_Encrypt, and that the server computes its hash over the UTF-8 bytes it receives. A test should confirm two things: a non-ASCII body hashes to the SHA-1 of its UTF-8 bytes, and ASCII strings still give the old digest.